The data providers, forms and columns under the Selectors area import many namespaces they never use, including report, pager, service and framework modules. This makes each file's real dependencies hard to see and ties the Selectors code to unrelated assemblies. Only the namespaces each file actually needs should remain, and every file should still build exactly as before.

This data provider in TelriDor.Web.CommonModules.Selectors.DataProviders has a long using block. Most of it looks like copy-paste from report and total-calculation code: Galbenia.Dapper, FieldCache, ReportNew, ReportCore, TotalV2, TypeConverter, HttpModules.Report and Exceptions, SpDataProvider and others. I think the body only needs the selector parameters, DbConnection, DataProviderQuery, Config, Core, the Models and Models.Report types, plus System, System.Data and System.Linq. I'll cut the rest. A removed directive can break resolution or silently change it, so the compiler is not the only judge here. I still need to check for extension methods, because the build won't point at an unused-looking namespace when an extension call stops resolving. It will just fail at that call.

This is part of a sweep through the sibling files. In some of them the cleanup means switching Entity.RelationOrderBillType and BillPublicService.BillOtherOpType comparisons to the Models.BillType values. Those values need a look to confirm the integer casts still match for BUYORDER_VCHTYPE and the OTHERINBILLL/OTHEROUTBILL types. A test should pin down that report code "301" versus "300", and INTYPE versus OUTTYPE, are picked as before.